When a host opens the GraphOtherColumns dialog without first calling SetupGraph, moving the mouse over the graph fails. The designer's default pane has no vertical line for the MouseMove handler to use. Hovering should work however the dialog is shown, because hosts cannot be expected to know about this extra step.

At the moment the constructor calls InitializeComponent and then PopulateColumnList. The panes with their vertical hover lines only exist after SetupGraph has run. A host that builds the dialog and calls Show straight away is left with the designer's default pane, and the MouseMove handler probably goes wrong when it looks up a line that is not there. I could make the handler skip panes that have no line. That would only hide the problem, though, because the dialog would still show the wrong panes. Calling SetupGraph at the end of the constructor, after the column list is filled, means every instance starts out with the right panes. Hosts that already call SetupGraph themselves will now build the panes twice, so I still need to check that SetupGraph can safely run again.

The test should create the dialog with run data and column names, call Show without calling SetupGraph, and raise OnMouseMove on the graph. It should pass as long as nothing throws.